Sorting by a catalog-local property only works correctly the first time a sort condition is used. On later uses it keeps the first sort direction, language and catalog even after any of them change. Each sort should reflect the current direction, language and catalog.

For a local property, this branch builds an ORDER BY subquery against ItemData_{CatalogId}, filtered by languageid and PropertyId, with the direction appended. It stores that text in sc.Custom and then appends sc.Custom to sb. The existing comment says later calls on the same condition take the Custom branch and repeat that stored text. So once a condition has been used, a reversed sort direction, a language switch or a different CatalogId is ignored, because the frozen string from the first call wins.

The fix is to stop caching. I keep setting sc.IsLocal, but instead of assigning sc.Custom I format the subquery straight into sb with the trailing ", ". Because Custom stays unset, every call comes back through this branch with the current CurrentLanguage.ID, CatalogId and dir. I still need to check whether other code reads sc.Custom for local conditions. A test should sort the same condition twice with the direction flipped, and again after changing the language or catalog, and confirm the SQL changes each time.